The game test suites each keep their own copies of the same steps: tapping a button, finding a list row by its label, opening the first stage list, and playing a fight while tapping away its story bubbles. These copies have drifted. One waits a fixed time before tapping, another only checks that the object exists, and the row lookups differ. We want one shared, strict set of steps: a tap that fails unless it lands cleanly. We also want to sign in a second time against the same running server, so that tests can check state survives a fresh client run.

Today the shared helper `Click` advances one frame, sends the click command and returns the host's reply. It only asserts that the reply does not contain "no object". That misses every other kind of failure, such as a path that is inactive or off screen. Another suite defines its own private `Click`: it waits 0.2 seconds and then demands an empty reply. A third suite sends raw click commands and never checks them. I want one `Click` that advances a frame, asserts that the reply is exactly empty, and returns nothing. No caller should read the reply, because the only acceptable reply is silence.

`RowOf` currently takes the first screen line that contains the widget and label text, and strips that line back to its row path. When nothing matches, `First` throws a bare exception that does not show the screen. The ranking suite has its own `Row` built on a regex, which limits the search to one list, and the gameplay suite uses yet another `Row`. I'll give `RowOf` an optional `under` string. It will be matched only against the path part of a line, meaning the text before the first double space, so a label that merely mentions the list name cannot be picked by mistake. I'll also switch to `FirstOrDefault` with an assertion that prints the whole screen, which keeps the "not listed" failure message that the ranking suite relied on. A plain substring check is simpler than the regex, and it covers pooled rows that share a name as well as a list prefix.

The loop that plays a fight appears three times in one suite as a copied lambda, and once more in the gameplay suite as a while loop with half-second waits. I'll fold these into a function that runs until a condition holds. On each screen it first checks the condition. Only if that fails does it look for a `044ZhanDouDuiHuaKuang01` or `02` bubble that is a button and click it. That click is a raw command, not a `Click`: it happens inside the predicate of `RunUntil`, where no extra frame should be spent. A thin wrapper will wait for a named result button, "continue" by default and "exit" where a suite needs it. Opening the stage list will also live in the shared helpers. It waits until the town map has placed its NPCs and the quest dialog is gone, taps the dungeon button and then the first map, and waits for "Bamboo Forest" and "Bandit Camp 1" to appear. The gameplay suite's `TownNpc` constant and its own copy of these steps can then go. Winning the first stage, and then closing the result, the list and the map, becomes one call for tests that need progress first.

Starting the game currently signs in and builds the `RunningGame` in one piece, so a test cannot start a second client run against the same server. I'll split the sign-in into its own step that takes the HTTP port, and keep that port on `RunningGame`. One catch is that `LocalCacheInfoController` holds other players' info for the whole process, with requests still in flight. A fresh run must start without it, so I'll clear its private static `instance` by reflection before calling `Player.Program.Setup`. It is worth checking whether other per-process singletons also carry state across runs. The sign-in tap on `startBtn` becomes a checked `Click` as well.

The callers have to change along with this: the suites' private `Click`, `Row` and `StartAtMainMenu`, and the copied fight loops, all go away in favour of the shared calls. Because the new `Click` is strict, taps that used to fail quietly will now fail the test. That is the point, but a suite that only passed because its taps were never checked may need a wait added before the tap.

Tests should pin down two things. First, a tap on a missing or hidden path fails with the host's reply. Second, a client that signs in again on the same port sees what the server kept, for example after winning the first stage.